Optimizing the Overwatch 2 config has two rollback bugs. A failure before this run has made its backup still triggers a restore, which can overwrite the user's file from an older backup. A save that reports failure returns false without any restore. Rollback should happen exactly when this run's backup exists and a later step fails.

Today OptimizeGameConfig wraps everything in a try. The catch calls RestoreBackup on the stored, unresolved game.ConfigFilePath for any exception. That includes one thrown by ResolveConfigPath or by the checks before CreateBackup has run. In that case no backup from this run exists, so the restore may pull in a stale backup from an earlier session. The other problem is at the end: the method returns the result of SaveIniConfiguration directly. A false from the save, as opposed to an exception, goes straight back to the caller, and the half-written file is never rolled back.

I'll set a local flag once CreateBackup succeeds and restore in the catch only when that flag is set. A save that returns false should throw an IOException so that it takes the same rollback path as any other failure. That is better than duplicating the restore call inline. The same pattern should be applied to the other game parsers so they behave alike. Tests should pin three things down. A failure before the backup leaves the user's file and any existing backups untouched. A save that returns false restores the pre-run contents and returns false. A successful run returns true.